Renaming a custom gas type on the gas calculator screen no longer goes through for user gases 5, 6 and 7. The rename handlers still reach the preference entry's gas type list through an explicit `Item` accessor, and that no longer fits how `GasType.ListValue` is exposed. The screen should again rename the stored gas type in preferences whenever the ID at the edited position still matches the key captured at Edit. When the IDs differ, only the combo box should change, as before. Without this, the screen is out of step with the preference model and renamed gases are not saved.

At Edit, each of the three rename paths captures `editSelectedItemKey` and `editSelectedIndex`. Once the combo has been rewritten, the handler compares the captured key with the `ListValueID` found at that index in `CustomGases.UserGasN.GasType.ListValue`. If they match, it copies the combo text into that entry's `DisplayName`. Both reads go through `ListValue.Item(editSelectedIndex)`. The preference accessors are being reshaped alongside this work, and other handlers on the same partial class are switching their `SetPropertyValue` and `GetPropertyValue` calls. So the explicit `.Item(...)` call probably no longer resolves against whatever `ListValue` now is. It might be an indexed property or an array with no `Item` member. I still need to confirm its declared type.

The fix is to index `ListValue` directly with `editSelectedIndex`. VB resolves that to the default member of a collection, to an array element, or to an indexed property, so the call no longer depends on a member named `Item`. I prefer this to adding an `Item` wrapper on the preference type, because direct indexing fits the new shape rather than working around it. The comparison, the assignment to `DisplayName` and the surrounding `If` stay the same in all three handlers, so the rename-only-on-matching-ID rule is kept.

One edge case matters most: the index base. Replacing `Item(i)` with `(i)` only keeps the same element if the new access uses the same base as before, presumably zero-based like the combo index. If `ListValue` has become something one-based, the comparison would silently check the wrong entry. I need to check that. An out-of-range `editSelectedIndex` would fail the same way it did before, and I am not changing that here. The rename code for user gas 8 and any other gases on other parts of this partial class probably follows the same pattern. It needs a look so the whole screen compiles against the same accessor.

A test should pin down two cases for each of user gases 5, 6 and 7. First, editing an entry and confirming the rename updates `DisplayName` at that index when the IDs match. Second, when the list has shifted so the ID at the captured index differs, the preference entry keeps its old name while the combo shows the new one. It should also check that the entry at index 0 is the one renamed when the first item is edited, which settles the index-base question.